Starting a program through either `Start` overload hangs if the program writes a lot to standard error. Once that pipe fills, the program blocks and never exits. With an infinite wait, the call never returns. Such programs should finish normally, with their exit code and full error text reported.

Both overloads redirect the streams, call `pro.Start()` and then `WaitForExit(wait)` before reading anything from standard error. The `ref message` overload reads only one stream after the wait: standard output on exit code 0, standard error otherwise. The `out`/`out` overload reads standard output to its end, then standard error. Nobody drains standard error while the child runs. A child that fills that pipe blocks on its next write, so `WaitForExit` waits forever when `wait` is -1. Reading the streams one after the other synchronously has the same problem.

My fix starts `ReadToEndAsync` on standard error right after `Start`, before waiting. In the single-message overload I also do this for standard output, then take the `Result` of whichever task the exit code selects. The second overload keeps its synchronous read of standard output and the trailing `WaitForExit()`. A test should run `sh -c "seq 40000 >&2; exit 3"` through both overloads on a task with a deadline. It should check that each returns 3 (sum 6) and that the captured error text ends with the last lines, `39999` and `40000`.